The quick search popup does not work under Mono. It is shown and positioned through native user32 calls that Mono does not provide. It should appear topmost at the computed position and width on Mono as well, without taking focus from the text box, so typing continues.

Right now the routine clamps lngColumnWidth to lngMaxWidth. It then calls ShowWindow with SW_SHOWNOACTIVATE and SetWindowPos with HWND_TOPMOST and SWP_NOACTIVATE, passing Me.Handle.ToInt32, and finally selects IdTextBox. Both are P/Invokes into user32, which Mono lacks, so the popup can't appear there. The fix is to do the same things through the form's own members. Setting TopMost covers HWND_TOPMOST, SetBounds covers the position and size, and Show displays the form. Show on its own would activate the form. Overriding ShowWithoutActivation to return True keeps the no-activate behaviour, so focus stays where the user is typing.

The form is hidden rather than closed, so Show is called again on an instance that already exists. That reuse needs checking on both Windows and Mono. The user32 declarations and constants might become unused and could then be removed, but other callers still need a look first. A test should confirm that the popup lands at X, Y with the clamped width, stays topmost, and does not take activation from the caller.